Orbs store their four stat values, but nothing says which stat an orb actually raises. Collection slots are typed by stat, so we need each orb to report its main stat: its largest stat, or none when all stats are zero.

Today CalculateData only sums Attack, Defense, Health and Magic into StatsSum once the stats are set. Nothing classifies the orb. Collections are gaining a list of GearItem.StatType slot types, so orbs will probably need to be matched against those slots by stat. I'll compute a cached OrbType in the same method so it stays in step with StatsSum. The alternative is to derive it on demand from the stat-lookup helper every time, but that repeats work wherever orbs are filtered.

I start from Unknown with a running best of 0 and use strict greater-than. That means an all-zero orb stays Unknown, and on a tie the earlier stat wins in the order Attack, Defense, Health, Magic. Note that the enum member is spelled Defence. Tests should pin down the all-zero case, a single nonzero stat, and the tie order. Callers that set stats must still call CalculateData, or OrbType stays stale.